Nearly every UI test in the suite opens with the same four lines: create a Phone in a using block, loop over a list of commands sending each one, and then read back the screens. The pay tests repeat it, and so do the settings, manager, sign-in and time-card tests, and one test class keeps its own private helper for the same job. The boilerplate hides what each test actually checks and is easy to get subtly wrong when copied. I want each test to get its screens from its command list in one clear call, with no change to what the tests assert.

Today nearly every scenario test builds its screens by hand. It declares `using var phone = new Phone();`, runs a foreach that calls `phone.Send(command)` for each string produced by `Commands(...)`, `As(...)`, `SignIn(...)` or `Then(...)`, and then calls `phone.Screens()` to get the list of rendered screens. The assertions index into that list with `screens[4]`, `screens[7]`, `screens.Last()` and `screens[screens.Count - 6]`, or pass it to `After`. Only the command sequence changes from one test to the next. The rest is ceremony.

One test class has already pulled this out into a private static `Screens(params string[] commands)` helper, so the need has been noticed once. The fix stopped at the class boundary, so every other class still copies the loop. That is the real problem. Nothing is broken, but the duplicated pattern is noise in every test body, and anyone writing a new test is likely to copy it again.

I'm choosing a static method on `Phone` itself, probably `Phone.RunScreens`, that takes the command sequence, creates and disposes the phone, sends each command and returns the screens. The alternative the code suggests is to promote the existing private `Screens` helper into a shared base class or a static utility. Putting it on `Phone` keeps the lifecycle of the phone in one place, namely construction, sending and disposal. It also needs no inheritance changes across the test classes. The parameter should accept whatever `Commands`, `As`, `SignIn` and `Then` return, so it is probably an `IEnumerable<string>`, possibly with `params` for direct string lists. I still need to check their exact return types. The return type must stay `List<string>`, because the tests index into it and use `Count` and `After(List<string> ...)`.

Disposal has to happen after `Screens()` is read, which is exactly what the current `using` does, because the declaration scope outlives the read. Inside the helper I read the screens before the using block ends. I must not return something lazy that touches a disposed phone, so the helper returns the materialised list. The command sequences are probably iterated once and may be lazy, since `Then` probably composes enumerables. Iterating them inside the helper behaves the same as the foreach did. Tests that do more than send commands and read screens, such as querying the phone's state afterwards, have to keep the explicit form. I leave them alone.

Beyond this file, the same replacement applies to the settings, manager, sign-in and time-card tests. The class with the private `Screens` helper loses that helper, and its call sites, such as the one in `ApprovingThePreviousPeriodLocksItsDays`, need to call the new method instead. I'll grep for `new Phone()` to find any stragglers.

No new behaviour needs pinning down. The existing tests are the check, and every assertion, including the screen indices and the text they look for, must pass unchanged. That shows the helper produces the same screens in the same order as the manual loop. If an index shifted, it would mean the helper sent an extra command or captured screens differently.